The search test named for the empty-text, no-match and no-vehicles cases now also re-checks matching against the full 120-vehicle fixture. That overlaps other tests and its summary no longer matches it. It should cover only the edge where nothing is loaded.

Today FindWithEmptyTextNoMatchOrNoVehicles builds the fixture inventory through Vehicles() and asserts three things on it. An empty "contains" search on "Stock #" returns all 120 vehicles, an empty "equal" search returns none, and a "Vin" search for "nothing" is empty. Only after that does it check the two cases with nothing loaded. Its summary says empty text is contained in every value and equals none. Those fixture checks are the kind of direct, internal-level assertions being pruned from the suite in favour of tests that go through the forms. The matching behaviour against real data is probably exercised by the filter and grid tests instead, though I still need to confirm that.

I am keeping the test rather than deleting it, because the empty-list and null inputs are a real boundary that the UI paths probably never reach. So the test keeps only those two assertions: SearchEngine.Find with an empty List<Vehicle> and with null must both return an empty result. I am rewriting the summary to say exactly that. I am not changing SearchEngine itself.